The debug info window cannot show which gadget and which module would end up handling a keyboard shortcut pressed in the current focus. Debugging shortcut routing means guessing. Show, for the focused gadget, the first gadget and the first module along the shortcut lookup path that have shortcuts registered.

KeyboardShortcutManager already has WalkGadgetStack. It starts from the gadget in focus and calls an ExecuteDelegate on each shortcut context along the path a keypress takes. It stops when the delegate returns true. Which types have shortcuts is recorded in contextLookup, keyed by type. The debug window has no way into this, so I'm adding a small public static helper that reuses the same walk instead of copying its traversal rules. That way the answer matches what real dispatch would do, including the seen-gadgets deduplication.

The delegate ignores null contexts and contexts whose type isn't in contextLookup. A GUIBase context fills the gadget slot and an IProvideIDE context that is not a GUIBase fills the module slot, each only the first time. The walk stops early once both are filled. Either slot may stay null if nothing qualifies. The debug window, presumably in another file, still needs to call this with its focus and show both values. A test should check that the nearest registered gadget wins over one further up, and that unregistered types are skipped.